The event classes have been renamed: what used to be the standard calibration is now called a scale calibration, and what used to be a confirmation is now called a standard calibration. The result view still dispatches on the old names. Repeat results may therefore open in the wrong layout, or the view may no longer build. Each kind of calibration should show the same grid and property views it showed before the rename.

The result view picks the layout for a repeat result by comparing `ResultView.InstruFunction.EventClass` against `Constants.EventClasses` in an ElseIf chain. One branch, now keyed on `STANDARD_CALIBRATION`, sets the uncertainty options on `ResultRegularGridUI`, fills and shows the grid, and then shows `ResultRegularProperty` unless the repeat type is `SecondZero`. The next branch, keyed on `Confirmation`, starts with the same grid setup. Under the new naming, the class behind the first branch is `SCALE_CALIBRATION`, and `STANDARD_CALIBRATION` now means what `Confirmation` used to mean. If I leave the chain as it is, confirmation-type results fall into the `SecondZero`-aware branch, and the later branch probably refers to a name that no longer exists.

The fix is to rename only the comparison keys so each branch body stays with the same kind of event: the first branch tests `SCALE_CALIBRATION`, the second tests `STANDARD_CALIBRATION`. The comment that explains the `SecondZero` exception needs to name `SCALE_CALIBRATION` too, or it will point readers at the wrong class. I should search the rest of the project for other `EventClasses` comparisons and for stored or persisted event-class values, because a plain find-and-replace of `STANDARD_CALIBRATION` would shift meaning silently.

A test should cover each class. A scale-calibration result with a `SecondZero` repeat should show only the grid. A scale-calibration result without that repeat type should show the grid and the property view. A standard-calibration result should land in the second branch.